The AlcModOfsDacSens step runs against the 210-AlcModOfsDacSens.json scenario, but no test pins down its results. Nothing checks the DAC sensitivity values stored in the LB MOD OFFSET DAC SENS cal array. Nothing checks that a sensitivity outside the unit's limits fails the run. Nothing checks that an HY2-option unit accepts the wider range. Regression coverage is wanted for all three, so a change to option-dependent limits or to array storage gets caught.

The neighbouring tests use HostRun.Run to run a scenario file and then assert on the exit code and the printed output. I mean to do the same for AlcModOfsDacSens. The plain run of 210-AlcModOfsDacSens.json should exit 0 and print the cal array line with the four stored values, 185, 179, 197 and 175. That pins down the normal path, where the DAC step for 5 dB is stored at each point. I add no production code. These are tests of existing behaviour, and the scenario's configuration hook is enough to drive the limit cases.

For the limit check I use a theory. The mutator sets the vars to "LB ALC MOD DAC SENSITIVITY CAL" and "ANALOG MODE". It sets the DET_LVL_ABUS reading gains to 0.045 and -0.045, which should push the first sensitivity to 238. For a unit with no options, 238 lies outside 150 to 200. The run should exit 1, print "DAC Sens Value = 238 out of range. Calibration will fail!!!", print nothing for the 1000 MHz point, and print no cal array. Those last two assertions show the step aborts at once and does not keep measuring or store partial data. With "HY2" added to dut.options, the 100 to 300 limits apply. The run should then pass and store 238, 230, 250, 175. The final 175 is the same as in the plain run. I would like to confirm that the gain override really leaves that last point unchanged. A summary comment on the theory records why 238 was chosen.